After the UI language changes, the calibration window's tree root still shows its old caption, while the group boxes and buttons are translated. The root should take the new language like the other captions. Node clicks are matched by its text, so a stale caption matters.

The caption refresh in the calibration form sets dtglblWindowName, the sensor group boxes and the trim buttons again from objAlwaysView.LoadResString, so a later culture change translates them. The root node of radTreeView1 is not in that refresh. It keeps whatever text it got first. NodeMouseUp identifies that root by its text, so after a language switch the displayed caption and what the handler compares against can drift apart. I'll set Nodes[0].Text from the "DTM_CALIBRATION" resource in the same block as the other captions. That keeps every translated caption in one place instead of handling the tree separately. The tree might have no nodes yet when the refresh runs, so I'll guard on Nodes.Count > 0. I still need to check that NodeMouseUp compares against the same resource string, not a literal.

The existing German test already checks the group box and button texts after the switch. I'll add an assertion that radTreeView1.Nodes[0].Text reads "Kalibrierung" there, which pins the root node to the translated resource.